The test helpers cannot yet cover the main window and tray jobs. A test that opens the main window cannot see which dialogs appeared at startup, and it cannot act on one of them, for example ticking the "don't show again" box on the tray help. New-note creation lives privately in the notes tests, so other test classes cannot reuse it. Also, if the UI host control fails to build, setup hangs instead of failing.

Today AbrirPrincipal calls NuevoArranque, then runs Answering with DialogResult.Cancel around creating and showing Forms.frm_eToDo, and discards whatever Answering reports. A test therefore cannot assert that frm_Ayuda_SysTray appeared, or that it did not, and it cannot reach into that dialog before it is cancelled. The new main-window tests need to tick chkNoMostrarMas at startup, check that the setting sticks, and check that the help is gone at the next start. Separately, the module's constructor starts a thread that builds a Control and only then sets the ready event. If New Control or CreateControl throws, the event is never set and the wait presumably blocks for good, so a broken environment looks like a hang.

I add an optional inspector to AbrirPrincipal and pass it through to Answering. I keep the dialog names Answering returns in a public module field and leave the return type alone. Every existing caller uses the returned frm_eToDo, so changing the return type would ripple through them, and the optional parameter keeps them compiling. The field is overwritten on each call, so a test can still read it after CerrarPrincipal. The inspector runs for every dialog, so callers must check the form's type themselves. I still need to confirm that Answering accepts an inspector and returns the names the way the tests expect. For the constructor, wrapping the control creation in Try/Finally makes ready.Set() run whether or not creation fails.

NuevaNota moves into this module as a public function with the same body, and the private copy in NotesTests is deleted so the calls there resolve to the shared one. The tests should pin down four things: the help shows at the first start, ticking its box sets NoMostrarAyudaWin7, the menu shows the help again with the box still ticked, and a later start does not show it.